ValidateAuthor in the BulkLoader filing handler reports an author as valid even when the database user exists but has login disabled. That author cannot actually log in, so validation should fail for a disabled login, just as it does for a missing user.

Today ValidateAuthor starts with bResult set to true, so a null target database passes. When the user is found, it logs "User exists in database". Then, if iUser.LoginEnabled is false, it only logs "Login has been disabled for user" and leaves bResult untouched, so it is still true from the start. Only the enabled branch sets true explicitly. The result is that a disabled login is treated the same as a usable one. The summary comment even describes this as intended, and it needs rewriting to say that a disabled login yields false.

The smallest fix is to put the disabled-login branch in braces, keep the existing log message, and set bResult to false there. I'd rather not change the initial true, because the null-database case is meant to stay valid and other paths probably rely on it. A test should check four cases: a disabled user returns false, an enabled user returns true, a missing user still returns false, and a null target database still returns true. Callers that handle a false result probably need a look to confirm their messaging makes sense for a disabled login.